The tiered amount calculation in GameState, which scales with a multiplier and is capped per state band, borrows unrelated constants (tune payout, express service cost, minimum power) just because their values match. Retuning any of those would silently shift these tiers. The tiers should stand independently, with the same amounts they give today.

Right now the bands above 195, above 185, above 175 and the lower bands build their amounts and caps from GameState.TUNE_PAYOUT, GameState.COST_EXPRESS_SERVICE and GameState.MIN_POWER. The neighbouring bands already use plain numbers such as 120, 150, 160, 300, 600, 800 and 1000. These constants are meant for the tune payout in DisplayResults, the express service price, and the power-bar floor in UIController and ModificationDisplay. They probably equal 100, 200 and 400, so the tiers work today only by coincidence. If someone raises the tune payout or moves the power floor, this table changes with it, and nothing would flag that.

I will write the numbers directly, matching the style of the other bands. I am not adding new named constants for each tier, because these are one-off table entries and giving them names would only add noise. The state == 200 case still returns 0, and every threshold and cap stays the same. A test should check a state in each band with a small multiplier and with a large one. For example, above 195 with a large multiplier should give 100, above 175 should cap at 400, and the final fallback should cap at 1000. These results should not change when the tune payout, express service cost or power constants are changed.